When this struct is unpacked from a byte buffer, the fields after the program path (argument string, modal port, specs) can come out wrong. The parse should advance by exactly the program-path field's size so that later fields stay aligned with the packed layout.

The parser copies SHORT_PATH bytes into sProgram but then advances offset by a literal 60. If SHORT_PATH is not 60, every field after it is read from the wrong place: sArgument, nModalPort and sSpecs, and anything unpacked later. Even if the two happen to match now, changing the constant would silently break the layout. The fix is to advance by SHORT_PATH, the same constant used for the copy length, so the copy and the offset step cannot drift apart. This matches the other copies here, which already advance by MAX_ARGSTRING and MAX_SPECS. It also matches the related struct, where the literal 25s for the version and background image become named size constants.

I still need to check that sProgram is allocated with at least SHORT_PATH bytes, and that SHORT_PATH equals the native layout's field width. A test should pack a buffer with distinct known values in each field at its expected offset, unpack it, and check sArgument, nModalPort and sSpecs exactly.